In the lottery screen, the upper and lower panels fly apart much too fast, faster the longer the game has run, instead of moving smoothly. Separately, when an MVP model resource is missing, the screen breaks instead of carrying on. Both should behave sanely.

When canMove is set and b is false, the opening animation moves UpPart and DownPart by Time.unscaledTime * 20 each frame. unscaledTime is total elapsed time, not frame time. So the step grows the longer the game runs, and the panels jump off almost at once after a long session. The per-frame offset should use Time.unscaledDeltaTime instead. Keeping it unscaled makes it work while timeScale is zero, and the speed becomes a steady 20 units per second.

In the MVP setup, a missing hideModelResource is already logged with "MVP缺少" plus the path, but the code still calls Instantiate on null. That throws, and the rest of the setup is lost. I want to put an empty GameObject named m.Name in its place, so later code that touches hideModel still has an object. That code probably expects child components, so it still needs a look to confirm the empty object holds up. A test should check that the panel speed does not depend on play time, and that a missing resource does not abort setup.